The agreement identifier helper still uses the old agreement type names Rebate and Claim. Other screens now use ProgramLine, Promotion and Spa. The helper should use the same names so identifiers resolve correctly. Program lines should show their external id, and Spa agreements their internal number.

Today GetAgreementIdentifierString switches on AgreementType. Rebate returns the external id or an empty string. Promotion builds an id through GeneratePromotionExternalId. Claim returns internalId as a string, and anything else returns empty. Promotion is already in the switch, but Rebate and Claim probably no longer match the enum that the rest of the client uses. The colour helper and the ShowAgreementId checks use ProgramLine, Promotion and Spa. So this switch either fails to build or silently drops to the default.

I could add alias members to the enum, but that keeps two vocabularies alive. Instead I'll map the cases onto the current names. Rebate becomes ProgramLine, because its id is external and may be missing. Claim becomes Spa, because its id is always the internal number. This matches ShowAgreementId, where ProgramLine needs a non-empty ExternalId and Spa always shows one. The summary comment should say "program lines" too. Tests should check three things: ProgramLine with a null externalId gives an empty string, not null. Spa gives internalId as text. An unlisted type gives an empty string.